The regularization fragments and adapters are cluttered with throwaway locals: values copied into temporaries only to be passed on or returned, and results stored and never used. Tidy them so the code reads more directly, without changing how any screen behaves.

In this fragment, the method that loads the employee list copies `sharedPref.empid`, `sharedPref.UserType` and `sharedPref.UserId` into locals through `.ToString()` only to hand them to `apl.GetEmployeesList` along with the current-month range. Those locals add nothing. I'll pass the three properties straight in. This works only if `GetEmployeesList` accepts the property types as they are, which I expect because they are probably already strings; the compiler will confirm it. Another fragment already passes `sharedPref.empid` directly to `GetEmpUnderHOD_ConsolidatedRegularizationView`. The date calculation, the progress dialog and the assignment to `_objGetEmployeeReturn` stay as they are.

One edge case: `.ToString()` on a null value throws here, but passing the property lets a null reach the API layer, so that layer's null handling needs a look. The same cleanup applies in the sibling files: the unused `spinnerFontColor` and `sRetValue1`, the wrapper methods that return directly, and JSON serialization assigned straight into shared preferences. A test should check that the month-range request and the stored lists come out unchanged.